The character tests for ABI do not cover the jump prompt. When ABI walks up to a jump place, the game shows a jump button over the HUD, and tapping it should make ABI jump. Nothing checks this today. The tap-to-move setup also leaves out the left and right touch halves, and in the real scene those halves release jump and E every frame. The existing jump check only asks whether ABI is above 0.5 at some later moment, which is weak. Tests should also stop leaking their log handlers into one another.

Today each test's constructor resets the World and subscribes a lambda to Engine.onLog, and nothing ever unsubscribes it. Because every test instance adds another handler, messages logged in later tests also land in the lists of earlier instances. Those lists are dead, so this is mostly a leak and not a wrong result, but it is untidy. I want the class to implement IDisposable, keep the handler as a named Log method, and remove it in Dispose. Then each test's m_Log hears only its own run, and Assert.Empty(m_Log) keeps meaning "no exception was caught during this test's frames".

The scene that TapControls builds is thinner than the real HUD. I am having it also create the LeftTouch and RightTouch areas with their controllers. Their colliders are turned off so they do not steal taps from the full-screen tap area, but their per-frame code still runs, and that code lets go of E and jump. Without it, a test can pass while the jump flag stays latched in a way the game would never allow. The existing jump-trigger test, which asserts that InputController.Get().jump is false, becomes more meaningful once those halves are present. In several tests I am moving the TapControls call so it comes after the ABI is created. My guess is that the touch controllers need a character to exist when they start up, but I still need to confirm that ordering dependency and not assume it.

The jump check in the jump-trigger test runs for 1.2 seconds and then asserts y > 0.5. A single sample like that can land after the peak, or even after landing, depending on timing. It also says nothing if the impulse is applied twice and ABI flies too high. I am adding a small HighestY helper that steps the engine frame by frame for a given number of seconds and tracks the maximum y. The assertion becomes that the peak over 1.5 seconds lies between 0.8 and 1.2. That checks both that a jump really happened and that its height is sane. The loop advances by Time.deltaTime, so it relies on the engine stepping with a nonzero delta.

For the new test, CharacterScene needs a way to build the "Interactive" spawn pool under the UI Root, plus a UI_Interactive prompt prefab with a collider, tweens and a sprite. It also needs a JumpController attached to the character and assigned to ch.jumpCtrl. A Tap helper is needed as well: it finds the UI camera for the prompt's layer and presses at the prompt's screen position. These belong in the shared scene helpers, not inline in the test.

The test itself places a JumpFieldTest zone at x 3.5 with ID 1, ABICanJump set, the Jump button and sprite "jump", ignoreZ on, and its own transform as the interactive point. ABI is tapped toward the field and given 2 seconds to walk there. The test then finds the prompt at "UI Root/Interactive/UI_Interactive" and checks that its sprite name is "jump". The path lookup depends on the spawned instance keeping that name under the pool, so that is worth checking if the lookup fails.

Next the test taps the prompt and runs 0.2 seconds. It should pin down that the animation state is ABI_jump1_1, that the prompt is no longer active, that the jump input has been released, and that the peak height lies in the same 0.8 to 1.2 band as the trigger jump. Finally, the log must be empty.